Several MonoBehaviour scripts are full of redundant explicit casts that add noise and make simple lookups hard to read. Examples are casting a CanvasRenderer to Component, fon.mainTexture to Texture, and GetComponent<T>() results back to T. I want these cleaned up so the code reads naturally, with no change in behaviour.

In ClassPicFon, Awake casts the CanvasRenderer returned by GetComponent to Component before calling GetComponent<Image>() on it. It also casts fon.mainTexture to Texture before reading its name. The line later in the class that assigns the level background sprite is worse: it casts this to Component, then casts the renderer to Component again. All of these casts are probably redundant. GetComponent<T> is available on any Component, mainTexture on an Image is already a Texture, and a MonoBehaviour can call GetComponent directly. Dropping the casts should leave the resolved calls and results unchanged.

The same pattern shows up elsewhere, so I'll clean it up in ClassPicLoading and ClassGround, and in both trigger handlers of ClassWaterDisaster. In ClassPicLoading the Vector2 cast on ScreenToWorldPoint goes too, since that conversion is implicit. Before removing each cast I'll check that it doesn't select a different overload or conversion. There's no logic to test here. The checks are that the project still compiles and that backgrounds and trigger reactions behave as before.